The logging enum `DebugLevel` now names its error member `Error`, in PascalCase, instead of the all-caps `ERROR`. The catch blocks in `DesignerService` still pass `DebugLevel.ERROR` to `SystemLogRepository.AddAsync`, so this code no longer compiles against the renamed enum. The course create, update, copy and merge error logs should use the new member name so the project builds again.

Each of the four catch blocks in this part of `DesignerService` does the same thing. It covers creating, editing, copying and merging a training course, and it calls `_repositoryManager.SystemLogRepository.AddAsync` with `SubSystemType.ComponentDesigner`, an `OperationType`, `DebugLevel.ERROR`, a Russian description, the exception and `userName`. The enum member has become `Error`, so every `ERROR` reference is a build error. The other service files are being moved to `DebugLevel.Error` the same way. Some of them also switch `OperationType` values to names like `Addition`, `Reading`, `GetData` or `SaveChanges`.

Here I only rename `ERROR` to `Error` and keep `OperationType.Create` and `OperationType.Update` as they are. I'm assuming those two members still exist, since these call sites aren't being remapped, but I should confirm against the enum. Any other remaining uses of `DebugLevel.ERROR` in the project still need a search. There is nothing to test at runtime beyond a clean build. If a test exists, it could check that a failed course operation writes a log entry at the error level.